The view-filter sample uses misleading local names. `paramTypeName` refers to FUNCTION_PARAM, not a type name. `filterRulesTypeName` holds function rules, and `param_FilterElement` does not match the casing used elsewhere. Readers copying the sample get a wrong picture of what each variable holds. The names should say what the values are, with no change in behaviour.

Right now the code either finds a ParameterFilterElement named "Example view filter" or creates one over `listCategoryId`. It then builds a list with one equals rule on FUNCTION_PARAM with value 1 and calls SetRules, which overwrites existing rules instead of adding to them. The logic is fine, but the names are not. They look left over from a type-name filter, and someone reading the sample could think the rule targets the type name. I'm going to rename them to `filterElement`, `filterRules` and `functionParamId`. I'll keep the collector chain, the null-coalescing create, the rule value and the existing comments exactly as they are, so behaviour can't change.

The view-namespace copy of this snippet has the same names and needs the same rename so the two stay consistent. The railing helpers nearby have similar problems, such as `wall` holding a railing, so they get the same treatment. There's nothing new to test. A check that the filter still ends up with one FUNCTION_PARAM equals-1 rule after a second run would confirm that the overwrite behaviour is unchanged.